The ABI projection for Windows.ApplicationModel.Core has two gaps. Callers cannot reach the RunWithActivationFactories method: there is no way to hand a managed IGetActivationFactory implementation to the native object and have it invoked. Separately, boxing an AppRestartFailureReason value and passing it to native code as an object does not expose the IReference`1 interface and the standard runtime interfaces that native callers expect of a boxed value. Both should behave like the rest of the projection, so that code using these APIs works without hand-written interop.

The static ABI methods class in this namespace already forwards calls to the native interface. Each wrapper takes a WindowsRuntimeObjectReference, gets a value with AsValue, reads the raw this pointer with GetThisPtrUnsafe, calls through a vtable slot as an unmanaged MemberFunction function pointer, and then checks the HRESULT. The method just before the insertion point frees a returned pointer through WindowsRuntimeUnknownMarshaller.Free, which shows the expected cleanup style. There is no wrapper for RunWithActivationFactories, so anything above it that needs to call into native code has nothing to call.

I will write RunWithActivationFactories in the same form. It takes no result, so there is no out pointer and no Free. The one extra step is turning the managed IGetActivationFactory into a native interface pointer. WindowsRuntimeInterfaceMarshaller<IGetActivationFactory>.ConvertToUnmanaged gives me a WindowsRuntimeObjectReferenceValue. I hold it in a using, so the reference it owns is released after the call returns, and I pass GetThisPtrUnsafe from it as the single void* argument. The function pointer type is void*, void*, int, called at slot 12, and RestrictedErrorInfo.ThrowExceptionForHR turns a failing HRESULT into an exception. I still need to confirm that slot 12 is the correct position in this interface's vtable. I could instead build a delegate-style CCW by hand, but the generic interface marshaller already handles managed and native inputs, so it is the better choice. A null callback is an edge case: the marshaller presumably yields a null pointer, and the native side decides whether that is an error.

The second gap is boxing. When an AppRestartFailureReason is boxed for native code, the marshaller attribute for the type reads a table of interface entries. At present that table is missing for this enum. Other files in this change add the same kind of holder for ApplicationTriggerResult, and I follow that layout exactly. It is a static class with a FixedAddressValueType ReferenceInterfaceEntries field, so the address handed to native code stays fixed, and a static constructor fills in each IID/Vtable pair.

The entries are as follows. IReferenceValue gets the IID from WindowsRuntimeTypeSignature.GetReferenceIID(typeof(AppRestartFailureReason)) and the type's own reference vtable. IPropertyValue uses IPropertyValueImpl.OtherTypeVtable, which fits an enum that is not one of the primitive property types. IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown each use their well-known IIDs and shared implementation vtables. The order matches the sibling type so that the attribute reads them the same way.

One thing still needs checking. I point IReferenceValue.Vtable at AppRestartFailureReasonVtbl.Vtable, while the sibling points at ApplicationTriggerResultImpl.Vtable. I have to confirm that this member exists under that name in this namespace and that it really implements IReference`1 for this enum. The marshaller attribute for AppRestartFailureReason must also be wired to read AppRestartFailureReasonInterfaceEntries.Entries. That is probably in another file and still needs a look.

Tests should pin down both gaps. A call to RunWithActivationFactories with a managed IGetActivationFactory should show the native side receiving a usable pointer and calling back into the managed object. A failing HRESULT should surface as an exception. A boxed AppRestartFailureReason handed to native code should answer QueryInterface for the IReference`1 IID computed for the enum and for each of the standard interfaces listed. Reading the value back through IReference should return the original enum value.